The Garden scene in the test harness can't reach the power-up screen, where a player invests economic power (build) in the cafe, farm, factory or castle. Its slot in the Garden screen list is empty and the investment dialog isn't registered, so no test can open the screen, pick a facility, choose an amount and check the resulting garden/levelUp or garden/castleLevelUp request. The Garden scene also lacks the header and footer the real scene points at. I want Garden set up like the game, so investing and moving to the warehouse can be exercised end to end.

Today the harness builds each scene from a SceneSetup: a scene class, one or more named prefab lists of screens, and optionally some extra objects. For Garden, the second entry of m_ScreenGardenPrefabList is null, and Garden has no Objects at all. The dialog list that fills MenuManager's popups ends at SingleBattleBattleResult. So the power-up menu can't be loaded, and even if it were, opening its investment popup would find nothing at the new MenuManager slot, Invest, which sits right after SingleBattleResult. That ordering matters: the harness list is indexed by the enum, so the dialog has to go at the end of the list in the same position.

Filling the null slot with GardenPowerUpMenu is the obvious part. The slot position has to line up with the screen-state numbering, and the menu's Awake preloads GardenMenu and GardenWarehouseMenu, which are already in the list. Its OnEnable calls SetupTitleBar and UpdateView, which reads player, garden and castle data. So a test will also need that data to be present when it transitions in.

The less obvious problem is dialog activation. A dialog prefab that is active produces an active copy, so the copy's OnEnable runs before BasePopup.Show has called Init on it. I expect the investment dialog's OnEnable to read what Init sets, so it would see unset fields. In the game the prefab is saved inactive and Show wakes the copy after Init, so the right fix is to make the harness prefabs match that state: deactivate every dialog prefab once the list is built, skipping nulls. I'd rather do this for all dialogs than special-case one, because it matches how the assets are authored. I still need to check that no existing dialog relied on being awake before Show.

Header and footer: the real Garden scene holds its header and footer directly rather than as screens in a prefab list. So I'll add them as scene objects and have the harness set scene.m_Header and scene.m_Footer from whichever object carries the component. For scenes with no such object, FirstOrDefault gives null, which is what a fresh scene already has.

The footer wiring also has to widen. Currently it only touches FooterViews found inside the prefab lists: it sets m_FooterSceneNo from the scene name and adds a Renderer to each m_eff effect. A scene-held footer needs the same treatment, so I'll gather footers from all lists plus scene.m_Footer, drop nulls, and run the setup once over that set. This moves the loop out of the per-list iteration and applies it after the lists are assigned. One thing to watch is a footer that shows up in both a list and the scene field. It would get a second Renderer, which probably doesn't happen today but is worth keeping in mind.

A test should enter Garden, move to the power-up menu, and check the build and per-facility labels. It should then pick a facility, confirm that the investment dialog opens with its state already initialised, and assert on the garden/levelUp request, with the castle going to garden/castleLevelUp. It should also cover the return and warehouse buttons, and check that the Garden footer's m_FooterSceneNo is Garden. I'll also rerun the existing suites, since expected values in other tests may shift. The story download test's expected login hash, for instance, needs another look.